Across the WinForms controls and forms, code reads the control's DPI as a bare `DeviceDpi` in some places, and other code in the same classes writes `this.` for its own members. We want every read of the control's own DPI to be written `this.DeviceDpi` throughout the codebase. That way it is plain at each call site that the value is the current control's DPI, and the style is the same everywhere.

Right now the formatted text editor passes a bare `DeviceDpi` to `ControlUtils.SetColorBitmap` in four places. Two are where the foreground and background swatches get their initial black and white bitmaps. The other two are in the `ColorChanged` handlers for `colorControl` and `backgroundColorControl`. Both forms resolve to the same inherited property, so behaviour does not change. The problem is readability. Methods like `scaler.Scale`, `GetBitmap`, `GetImage` and the `DiagramDrawer` constructor take a DPI argument, and next to them an unqualified `DeviceDpi` can look like a local, a field or a static setting. Writing `this.DeviceDpi` makes clear it is the DPI of the control that is painting.

I'm making this a purely mechanical edit and leaving the fully qualified `GarreTix.Controls.Utils.ControlUtils` call as it is. I'm also not changing any logic or adding a helper, because the goal is a consistent spelling, not a new abstraction. The same substitution applies to the other forms, sidebars, scalers and thumbnail views that read `DeviceDpi`. That includes calls using named arguments such as `forceSizeCalculation: false`, which keep their argument order. Other reads, like `Font` in `menu.UpdateSize`, stay unqualified. No test is needed beyond checking that the build still compiles, since the emitted code is identical.